Opening a configuration file while a device is connected replaces the device object wholesale. That wipes the firmware-specific register map, the new/old firmware flag, the port and the Modbus address. Loading a file should change only the settings, never who we are talking to. A cancelled or failed open in demo mode should also return to the demo loop, not the live read loop.

Right now the open-config handler deserializes the file straight into `pg`. The file carries whatever `RegAddr_Period_Archive`, `RegAddr_Resource_ACP`, `RegAddr_Resource_Time`, `newSoft`, `portName` and `modbus_address` were saved, or defaults. So once a file is loaded on a connected device, later reads and writes can go to the wrong registers, port or address. I keep a reference to the current instance before deserializing. When the worker `mainThread` is busy or `Modbus.sp` is open, I copy those identity fields back onto the new object through a `KeepIdentity` method on `PG_411`. That is easier than picking which fields to overwrite in `pg`, which would have to be updated every time the class grows. Offline, the file's values should stand as they are.

The cancel branch and the exception branch both set `action`. At present only the cancel branch does, and it is always "ReadInput". Both should go to "ReadDemo" when `demoMode` is on. Tests should check that an import writes only the ticked values to the connected device, that an offline open fills the window, and that a demo import returns to the demo. This needs headless file dialogs fed from a queue.